Watching a rewarded ad from the buff callout does not reliably hand the buff to the monetization side. The double-coins reward also never changes ore payouts. The buff should be granted only after the ad is actually watched, and ore sales should pay multiplied coins while the coins power-up runs.

In MonetizationManager, OnEnable and OnDisable only hook the level start, success and failure events to the interstitial time counting. Nothing connects BuffOnUI.OnMustGetBuffFromRVCallout to ReceiveBuff, so the callout's reward never reaches the manager. The callout is also fired in the wrong place: it is raised in the "RV ready" path, before any ad is watched. It belongs in GetReward, with the buff type taken from currentAdReward. I subscribe ReceiveBuff in OnEnable and unsubscribe it in OnDisable, matching the other handlers, so a disabled manager keeps no stale delegate. The ad-error handler in BuffOnUI should also restore the screen or time scale through HideOpenScreenOrRevertTimeScale instead of simply closing the screen.

For coins, ExchangeOres needs the multiplier without holding a reference to the manager. I expose a static CoinMultiplier that reads instance.coinMultiplier, the same way the other static accessors work. ExchangeOres multiplies the total only while MineOres.MustMultiply is set. Tests should set coinMultiplier and doubleOresBuffTime, mine and sell a gold block with the buff active and again after it runs out, and check the paid total in both cases.